The Lexinform parameter enum still uses old C-style names such as LX_PARAM_STEUERN_RZ, LX_PARAM_REWE and LX_PARAM_UNBESTIMMT. They say little about which Lexcon section each value opens, and they do not match how callers refer to them. The workflow that starts Lexinform asks for VersionUpdate, a name the service does not switch on. I want readable member names that say which section each value opens, used the same way in the service and in every caller. The behaviour must not change: each value still opens the same section with the same argument string.

Today CallLexinformWithWord first checks that the parameter is not LX_PARAM_UNBESTIMMT. For that value it returns false without reading the registry or starting a process. Otherwise it reads the Lexcon path and switches on the parameter to build the argument string. LX_PARAM_STEUERN_RZ opens the combined Steuern-Recht / Wirtschaft section. LX_PARAM_REWE opens "El. Wissen Rechnungswesen". LX_PARAM_ANHANGGLIEDERUNG opens the same section when no keyword is given, and CallLexinform always goes that way. The two BUCHUNGSABC values open the Buchungs-ABC sections. The workflow's RunProgAufrufLexinform passes LexinformParam.VersionUpdate. That name does not match any case in the service's switch, so the caller and the service disagree on what the values are called.

I want one set of names that describes what each value opens: None, Lexinform, ElektronischesWissen, ElektronischesWissenMitSchlagwort, ElektronischesWissenAbcCompact and ElektronischesWissenAbc. I could add the new names as aliases and keep the old ones, but then two vocabularies stay in the code, which is the confusion I want to remove. A clean rename keeps the switch readable. The work item should ask for Lexinform, which maps to the Steuern-Recht argument string. That string is probably what a plain Lexinform start is meant to open, though I should confirm it.

The argument strings must stay exactly as they are, leading space included, because Lexcon receives them verbatim. The None guard must still skip the registry read and the process start. The keyword case must still fall back to the ElektronischesWissen section when the keyword is null. The comments that mention the old names need the same update so they do not point at names that no longer exist. In the enum definition in LexinformConstants I should keep the member order, or set explicit values, so the underlying numbers do not shift. Whether anything stores or passes those numbers still needs a look. Every other caller that uses the old names has to be updated, and I will search the solution for them.

A test should check each member against its exact Lexcon argument string. It should check that ElektronischesWissenMitSchlagwort with a null keyword gives the same string as ElektronischesWissen. It should check that None returns false and starts no process. It should also check that the workflow item calls the service with Lexinform.